The lent-funds test class, and the borrowed-funds one beside it, tie their test names, summary comments and inline comments to "J" numbers such as J73–J86 and J36–J72. Those codes mean nothing to someone reading a test or a failure report. To get them, a reader has to look the number up somewhere else. The test names already say what each test checks in plain words. The J tags should go from the method names, the class summaries and the inline comments, so that each test reads on its own. Behaviour and assertions must not change.

Right now the lent-funds test class describes itself as covering "(J73-J86)". Several test method names start with J-number tags: J73_J78_LendingSavesTheLoanAndMakesItsDocuments, three J74_ tests, three J79_ tests, J80_J82_InterestReceivable..., J83_J86_CollectionRecords..., and J79_J83_TheCustomerFilters.... Inside the bodies, comments such as "// J74: the schedule, by the system, cleared..." and "// J75: the receipt printed and previewed" mark the sections. The borrowed-funds tests follow the same pattern with J36 through J72.

The trouble is that the numbers point into some outside list of requirements. The code itself never explains that list. In a test runner, "J74_AfterClearingTheLoanIsSavedWithNoScheduleRows" is noisier than the plain name and tells a reader no more. The descriptive part of each name already carries the meaning. So the cause is a naming convention that leans on context the codebase does not provide.

I want to remove the prefixes and keep the descriptive names exactly as they are. I could rename the tests more thoroughly, or move the J numbers into xUnit traits. A trait would keep the cross-reference alive, and the aim here is to drop the reference entirely, not to relocate it. Full renames would cause churn for no reason. Stripping the prefix is the smallest change that delivers the goal.

For the inline comments there are two cases. Where a comment has a description after the number, such as "J76, J77: the contract from 借款合同书 and the plan, saved under the numbers and shown", I keep the description and drop only the tag. Where a comment is nothing but a number, such as "// J81", "// J82" and "// J85, J86", the whole line goes, since nothing useful would be left. Nearby code already says what those sections do, for example the "打印" comment and the assertions on PrintPreviewDialog and Book1.xlt.

There is one edge case to check. Stripping prefixes could make two names identical inside a class. In the lent-funds class, AfterClearingTheLoanIsSavedWithNoScheduleRows, TheScheduleEnteredWithCreateIsSaved and CreateAfterTheSystemScheduleOpensWithTheAmountNotYetScheduled each appear only once. The borrowed-funds class ends up with the same three names, but they sit in a different class, so they do not collide. The fully qualified names stay distinct. The same treatment has to reach the borrowed-funds tests and probably other test files that use J tags. Any test filters or CI scripts that select tests by J prefix would also break, and that still needs a look across the project.

The bodies of the tests are not touched: every Ui.Click, OnDialog and Assert keeps its current form. The check that matters is that the suite compiles and runs the same number of tests under the new names, with the same results. No new test is needed. I should also search the project for any leftover J-number references in method names or comments.